When I export the parametric tables to Excel, any zone or area whose ID contains spaces ends up with a broken table, or the export fails outright. The exported parametric tables for zones and areas should work whatever IDs users give them, spaces included.

For each zone and each area, the report code fills the activities and then calls AddParametricTable with the kind ("Zone" or "Area"), the raw ID, the name and the quantity. The ID probably goes into an Excel identifier: a table name, a defined name or a formula reference. Excel does not accept spaces in those, so an ID like "Zone 1" makes ClosedXML reject it or produce an invalid workbook. I still need to check how AddParametricTable builds the name from the ID to confirm this.

The fix is to replace spaces with underscores in the ID, only at the point where it is passed for both zones and areas. I am not changing the ID on the model objects, because other parts of the program display or look up the original value. I could sanitize inside AddParametricTable instead, but that would touch every caller. Keeping the change at these two call sites keeps it small, and the name argument still passes through unchanged.

Two edge cases remain open. IDs that differ only by space versus underscore would now collide. Other characters that Excel rejects, such as hyphens or a leading digit, are not handled. A test should export a zone and an area with spaced IDs and check that the workbook opens with tables named using underscores.